When a user reserves several phone numbers and the reservation fails for every one of them, nothing happens in the number summary: the failed numbers stay listed and no error alert appears. The summary cleanup and the "reservation failed" alert naming the numbers should happen whenever numbers fail, not only when some succeeded. Otherwise the user sees no feedback and is left with stale, unreserved numbers.

Right now, after the reservation response comes back, failedNumbers is set from response.Numbers and successNumbers is computed as selectedNumbers minus failedNumbers. Everything after that is inside a single check that successNumbers is non-empty. That block releases the successful numbers through EShopServiceManager.UnReserveNumbers. It then looks up each failed number across FreePhoneNumbers and SilverPhoneNumbers, calls RemoveNumberFromSumamry on it, and shows the NumberReservationFailed alert. The comment says this gating is intended. But when all numbers fail, successNumbers is empty, so the failed numbers are never removed and no alert is shown. That is the bug.

The fix is to keep only the release call inside the check, since there is nothing to release when no number was reserved. The removal loop and the alert move after the check so they always run on this failure path, and the comment is updated to say this. One thing to watch: FirstOrDefault can return null if a failed number is not in either list. RemoveNumberFromSumamry probably needs to handle a null phoneNumber; I should look at that, because the all-failed case now reaches it more often. A test should cover the case where every selected number fails: each one is removed from the summary, the alert lists all of them comma-separated, and UnReserveNumbers is not called. The partial-failure case should behave as it does today.